When a query runs inside a transaction, two places each build their own parameterized SQL command on the transaction's connection, and the copies have already drifted apart: only one tolerates a missing list of names. Building these commands should behave the same everywhere.

Right now the helper in Functions builds a SqlCommand on Transaction.Connection with Transaction.Transaction whenever a transaction is supplied. It loops over Names.Count and calls AddWithValue for each name and value. CLS_Conf_Bloq.Query does almost the same thing, except that it first checks whether Names is Nothing. Keeping two copies is how they drifted, and a third caller would probably make a third copy. Rather than copying the null check into Functions, I'd put the construction on CLS_SqlCommandWithTransaction itself as CreateCommand(Sql, Names, Values). That class already owns the connection and transaction, so the command can be created there, with the null guard kept inside.

Functions now passes Names.ToArray() and Values.ToArray(), which suggests they are lists. The ToArray calls were already there on the non-transaction path. Callers keep their Using blocks, so the caller still disposes the command. CreateCommand indexes Values by Names.Length and does not check that Values has at least as many entries. A test should confirm that a Nothing Names yields a command with no parameters, and that each name and value pair is added in order.